The level-10 bot form test sits in a file of card-data tests. It pokes the add-bot panel's handlers directly: it shows the panel itself, calls the weapon, shield, armor and input-field handlers, and calls the dump method. It never opens the form from the cheats panel, never selects from the list views, and never goes through the inputs' end-edit events or the dump button. So a missing listener would go unnoticed. The test should drive the form the way a user does, still with the mine at 10, the silo's 12 clamped to 10, and cards at level 10, and check the same dumped values.

Right now BotFormTakesLevelTenBuildingsAndCards calls TestHost.Start and finds CheatsPanelAddBot with GetComponentInChildren. It then calls Show, OnWeaponSelect, OnShieldSelect, OnArmorSelect, OnUpdateInputFields, OnUpdateCampBuildingLevelField and OnUpdateCardLeveInputField by hand, and then DumpBotInfo inside a temp folder standing in for the project. The mine's "10" is only written into the text and never gets its own handler call, so the test depends on the silo's call to pick it up. None of this proves that the camp layout wires these handlers to the inputs and buttons.

The bot-dump test in the other test file already goes through the UI. It uses the inputs' onEndEdit and taps "DumpBotInfo". I'll move this test there. I'll open the form by tapping "addBotButton" in the cheats panel's botsButtonsGroup, and select index 0 in each equipmentBox ListView. For each of the level, mine, silo and first card input, I'll set the text and invoke onEndEdit. Both tests need the same temp-folder, working-directory and tap sequence, so I'll pull it into a small Dump helper that returns the folder. The existing test then calls it too.

The assertions stay the same. The base holds mine level 10 with 153600 gold and silo level 10 with 1152000 gold, which pins the clamp of 12 down to 10. Every dumped card's cardLevel falls in the range 5 to 9. Once the test leaves this file, the System, System.IO, System.Linq and SimpleJson usings have no other users here, so I'll drop them and keep the Collections, UnityEngine and Xunit ones.

Driving the camp through its real layout at level 10 probably also touches the buildings' per-level position arrays. The camp layout makes those with three entries, while the mine and silo tables go to ten. So I need to check that those arrays are sized for ten levels where the tables are. The silo's flag positions and the master card building's flags need their own sizes. Otherwise the UI-driven path could index past the end where the direct calls never reached.